Several test base classes that derive from StoryBootTestBase each define their own copies of the dialogue runner accessor, the variable storage accessor and the on-disk save reader. Those helpers should live in one shared place, so every story test can use them and they cannot drift apart.

Right now DesktopStageTestBase, StageFlowTestBase and StageTestBase each declare a static Runner property that finds the DialogueRunner. DesktopStageTestBase and StageFlowTestBase also declare Variables over Runner.variableStorage. All three, plus StartTests, carry the same SavedGame() that parses "save.me" under persistentPath into a JObject. The copies have identical bodies (StartTests' SavedGame() is private, the others protected), and they are all subclasses of StoryBootTestBase, which already has Find<T>() and persistentPath. So the clean fix is to hoist the helpers into StoryBootTestBase and delete the copies. A separate helper class would still need Find and persistentPath passed in, so it buys nothing.

In the base class I'll write the Yarn and Newtonsoft types fully qualified, so I don't have to add usings there. Afterwards the subclasses may have unused using directives for Yarn.Unity or Newtonsoft.Json.Linq, which probably need cleaning up. No test has to change: each call site should bind to the inherited member with the same name and signature. The main check is that every test suite still compiles and passes unchanged.